Dragging an item to a new position inside an export scheme in the tree always drops it at or past the end of that scheme's item list, not where the user dropped it. The tree should show the item at the chosen position, as it already does for export sets.

When a node is moved, the tree index is read from the parent's nodes with IndexOf(aDestNode). The model index is not reused for this. For an ADIF_ExportSet parent that index is used as is. For an ADIF_ExportScheme parent, the index is then raised with Math.Max to at least the scheme's Items.Count. That count is never smaller than any item's position, so the insert lands at or past the end. The reordered model and the visible tree then disagree. It looks as if a clamp was meant to keep the index in range, but Math.Max does the opposite.

I could turn it into Math.Min, but IndexOf on the parent's own Nodes already gives a valid position, so the clamp adds nothing. Reading the position once, the same way for both parent kinds, is simpler. The index is still taken before aSrcNode is removed, so moving downward versus upward behaves the same as it already does for sets. I should check that this matches the order the model reorder produces. A test should move a scheme item to a middle position, in both directions, and assert that the tree node order equals Items order.